The code that applies the chosen apps to the connection uses unclear local names for the warning or error text that comes back: `warnEn` in HomeView and `err2` in ConnectionsView. Rename them to plain descriptive names so the code is easier to read. Behaviour must not change.

In HomeView, the apps setter awaits `eng.SetAppsAsync` and puts the result in `warnEn`. It logs that value after " aviso: " when it is not null, then returns it. In ConnectionsView, the toggle handler stores the result of `_host.SetAppsAsync` in `err2`. If that is not null, it undoes the item's `Enabled`, calls `Refresh()`, and then either opens the upsell (when the text contains "Multi App") or shows it in the footer. Neither `warnEn` nor `err2` says clearly what it holds, and nothing explains their odd suffixes. I will rename them to `warning` and `error`, each matching what the value means at that site. I will also drop the redundant `(bool?)` cast on the `PowerSwitch` value.

This is rename-only apart from the cast, so the log text, the return value and the upsell-or-footer branching must stay the same. I need to check that the new names do not clash with other locals in those methods. Since behaviour does not change, no new test is needed. Existing tests around the apps update and the Multi App upsell should still pass.